The inventory context menus keep stale state when a menu instance is reused across selections. Once "Remove resource pool" or "Rename datastore" is disabled for one entity, it stays disabled for later entities where it should be allowed. Selecting a datastore under a host and then one under a datacenter leaves the old host remembered, so remove acts on the wrong scope. The VMware Tools install/upgrade loop also assumes every selected entity is a virtual machine. Each menu refresh should reflect only the current selection, so users see correct enabled states and remove operations target the right parent.

Today the resource-pool branch only ever sets miRemoveResourceGroup.Enabled to false, either when the pool is the root pool or when the Destroy/DeletePool privilege is missing. It never sets it back to true. The existing comment says outright that otherwise it keeps whatever Enabled state it already had. The datastore path has the same flaw in two places. mDatastoreRename.Enabled is updated with &=, which can only keep or clear the flag, so once an inaccessible datastore clears it, later computes on the same instance never re-enable it. mDataStoreHostSystem is assigned only when the parent is a HostSystem and is never cleared. Since mRemoveDatastore_Click treats null as a datacenter-level removal, a reused instance keeps the last host and may route a datacenter datastore removal through that host.

The shared cause is state carried over from a previous call. I want each update to start from a known baseline. For the resource pool I set Enabled to true first and let the existing condition disable it. I keep the root-pool reference comparison and the privilege check as they are. For rename, I assign the privilege result directly instead of and-ing it. The inaccessible-datastore logic further down can still clear it, so it still wins. For the host field I set it to null before the HostSystem check, so every non-host parent leaves null behind. I prefer these local resets to rebuilding the menu each time. They keep the fix inside the functions that compute the state and leave the click handlers' existing contract about null alone.

In the tools install/upgrade loop, foreach over mEntities with a VirtualMachine loop variable inserts an explicit cast. If anything other than a VM is in the collection, that cast throws. MethodsDisabledOnEntity only needs a managed entity, so typing the loop variable as ManagedEntity removes the cast without changing what is checked. I should still look at whether mEntities can really hold non-VM entities at this point, and whether the Contains checks still make sense for them.

Tests should build one menu instance and drive it through a sequence. First a root pool, which must be disabled, then a non-root pool with DeletePool, which must be enabled again. Then a datastore lacking rename privilege, followed by one that has it, to confirm rename comes back, while an inaccessible datastore still leaves it disabled. Last, a host-parented datastore followed by a datacenter-parented one, to confirm mDataStoreHostSystem is null so removal takes the datacenter path.